The marker editing control has built up some clutter that makes it harder to read and maintain. One toolbar button is enabled twice in a row when the edit menu is re-enabled. A URI is parsed but its result is never used. Several comments still carry leftover step numbers such as "N°3" or "N°6-7" that no longer mean anything to a reader. Marker sizes and coordinates are cast to types they probably already have. I want this tidied up without any change in behaviour, so that the code shows only what it really does.

Reading the control, the method that re-enables the menu sets `toolStripButton_CancelMarker.Enabled = show` twice, with `toolStripButton_PanelGenerate` between the two. The second assignment does nothing, so I drop it and leave the button order readable. In the event-creation method, the code declares a `Uri`, calls `Uri.TryCreate(lien, UriKind.Absolute, out uri)` and then ignores both the variable and the return value. The call has no side effects, and `lien` is still used further down, so I can take out those two lines and nothing downstream is affected.

The comments above the handlers, such as `panel_GenerateThumb1_onPathDefined`, `toolStripButton_PanelGenerate_Click`, `toolStripButton_Generate_Click` and the two `onGenerate` handlers, end in step numbers. Those read like a numbered walkthrough of the thumbnail flow that nobody keeps up to date. The descriptive text is still accurate, so I keep it and remove only the numbering.

The casts need more care. The file-picker handlers pass `(decimal)_marker.SmallWidth` and `(decimal)_marker.MediumWidth` (and the heights) into handlers whose parameters are `decimal`. `LatFromCS` and `LngFromCS` return `(float)_marker.lat` and `(float)_marker.lng` from methods typed `float`. The casts can only go if the `Marker` members are already those types or convert to them implicitly. An implicit conversion does not exist from `double` to `float`, nor from `float` or `double` to `decimal`. So before removing each cast I check the member types on `Marker`. If any of them is not compatible, the compiler will tell me, and that cast stays. The same reasoning covers the `MarkerList.Cast<Marker>()` in the map form's duplicate-title check. If `MarkerList` is already a typed collection of `Marker`, the `Cast` is a no-op and the `Where` filter reads the same without it. If it turns out to be a non-generic collection, the call is still needed.

I deliberately do not go further. The title-counting loop, the null checks that return 0 for a missing marker, and the try blocks are left exactly as they are. The aim is noise reduction, not a redesign. The behaviour of every touched method must stay identical, including the 0,0 fallback when `_marker` is null.

For verification, the project has to build without new warnings. A test should check that `LatFromCS` and `LngFromCS` return the marker's coordinates unchanged, and 0 when no marker is set. It should also check that picking a small or medium image hands the marker's current width and height to the generate handlers as they are. Finally, it should check that the duplicate-title naming still skips the marker being edited and appends the counter in parentheses.